The label printing models and converters write framework types with their full namespace, such as System.Type, System.StringComparison, System.DateTime and System.Collections.Generic.List, even though the project resolves them without the prefix. Other label code is written the same way, so this noise runs across several files. It makes signatures and property declarations harder to read and out of step with the usual C# style. I want these references written in short form, with no change to JSON handling, defaults or behaviour.

Right now LabelPageConverter.Read takes a System.Type parameter and compares property names with System.StringComparison.OrdinalIgnoreCase. LabelPrintRequest.Pages is declared as System.Collections.Generic.List<LabelPage>, LabelJobTag.ItemSeqs as a nested fully qualified list of int lists, and LabelJobItem.At and SentAt as System.DateTime?. LabelCalibration does the same with DateTime, Guid, Math, Convert and ArgumentException. None of this changes meaning. It only clutters the code, and it probably stayed because nobody checked whether the namespaces were already in scope.

I plan to drop the prefixes and rely on the System and System.Collections.Generic namespaces being available, most likely through the project's implicit global usings. I need to confirm that the project really has them enabled, or add plain using directives at the top of each file. I also need to check that no local type in these namespaces is called Type, List, DateTime, Convert, Math or ArgumentException, because a clash would either stop the build or quietly bind to the wrong type. Typing in a short alias by hand, or leaving some files qualified, would defeat the point, so I am doing the whole label area in one consistent pass. The Read override must still match the base JsonConverter<LabelPage> signature after the rename, and it does, because Type is the same System.Type.

Behaviour stays identical. Pages still starts as new(), the OrdinalIgnoreCase matching of "data" and "copies" is unchanged, and the error messages keep their text. Beyond a clean build, the existing tests should still pass. A round-trip test that serializes and deserializes a LabelPrintRequest, with pages given in both string and object form, would confirm the converter still reads them the same way.